In the report selection editor, the value list for a combo or numeric field is filled from that field's own query. When a user opens one field and then another in the same report session, the second field's value list can still carry the structure of the first field's query, so the values offered or picked are wrong. The editor should load each field's value list fresh. The whole selection workflow also needs test coverage: deleting values, clearing, saving a named selection, and reusing a saved one. It currently has none.

When a field of type COMBO, NUMBER or NUMERIC is opened, frmReport calls dsFieldValue.Clear() and then Get_Dataset with that field's SelectSQL. Clear only empties the rows. The tables, their columns and any constraints stay in the DataSet. The first field opened fixes the shape of dsFieldValue. Every later field's query is then loaded into that leftover schema. If a later field's SelectSQL returns different columns, the fill probably adds columns next to the stale ones or maps onto the wrong ones. The combo bound to it, cmbValues, can then show or return values from the wrong column. Opening Balance and then Agency Ref in one session is exactly that case.

The fix is to call dsFieldValue.Reset() instead. Reset returns the DataSet to its original empty state, dropping tables and relations as well as rows, so Get_Dataset builds the schema from the current query. I considered creating a new DataSet on each load instead. That would mean rebinding whatever already holds a reference to dsFieldValue, which is more change than needed. Clearing the tables one by one would also leave the stale schema in place. Reset is the smallest change that removes the stale state. The second combo loaded for range selections (dsValueList2) looks like it gets its own dataset, but it is worth checking whether it has the same Clear pattern.

Reset also drops constraints and relations, so I need to check that nothing after Get_Dataset assumes a table or relation that survives from an earlier load. Code that binds cmbValues by table index or name should keep working, because the table is rebuilt on every load. The first field opened in a session behaves the same as before, since Reset on an empty DataSet changes nothing.

The broader gap is that the selection editor has no tests, so I want one test that drives the full workflow through frmReport with confirmation dialogs answered Yes. It opens Balance and checks the operator list and the default of Between. It saves with no selection. It then opens Agency Ref, sets Equals, and adds A1 and B2 through cmbValues.SelectedValue, which exercises the fix directly. Pressing Delete on the A1 row of DataGridField should leave only the B2 clause in the stored SelectSQL. cmdDeleteValue should then empty both the SQL and the grid. After re-adding A1 and saving as "Kitchen only", the test checks the friendly name and the SQL, plus the Table Selection descriptions in DataGridTables. cmdClearAll should remove the stored selection and hide pnlTablestuff. Picking the saved entry from cmbTableSelectSaved and using it should restore the A1 clause and write "Agencies: Agency Ref is Soup Kitchen" under the Optional Selections heading in txtSelections.

To drive the Delete key, the test needs a small helper that raises OnKeyDown with Keys.Delete on the inner DataGridView of the UltraGrid. This follows the pattern of the existing double-click helper through Raise. The SQL check joins tblReportUseTableSelect to tblTableSelect and joins FriendlyName and SelectSQL together, so each step gives one comparable string.

The test should pin down each of those intermediate states in order, using the seeded agencies A1 Soup Kitchen and B2 Bread Basket. It should also assert that no failure was recorded. The ordering matters: the Agency Ref value list is only exercised after Balance has already loaded a different query, which is the situation the stale schema breaks.